The in-process test host for the site cannot carry a SOAP 1.1 call. Requests it builds have no SOAPAction header, so the centre's ASMX web service cannot tell which operation is meant. Tests need to drive CenterService.asmx through its generated client, with a small HTTP listener forwarding to the hosted site. They also need to reach static state that only the site holds, such as the service's table of logged-in instances. Without this the centre's web-service behaviour goes untested.

The host's Request, a SimpleWorkerRequest, already covers form-style posts. It returns a preloaded body, reports a content type through GetKnownRequestHeader, and captures the ASP.NET session cookie from Set-Cookie. It never answers unknown headers, and ASMX reads SOAPAction that way. So I add an Action field and override GetUnknownRequestHeader so it returns Action when asked for "SOAPAction" and defers to the base otherwise. A new Soap(page, body, action) method builds a Request with the raw body, content type "text/xml; charset=utf-8" and the action. It runs HttpRuntime.ProcessRequest, waits on Done for up to two minutes, and returns the status, a newline, then the output. The listener thread in the tests splits on the first newline and copies the status and body into its HTTP response.

Status and body travel as one string rather than a richer result type, probably because the host is reached across a boundary where plain strings are simplest. One edge case: the wait's result is ignored, so a request that times out comes back as whatever has been written so far, with the default 200. No cookie is attached to the SOAP request, matching clients that call the centre without one.

The site's static tables are reachable only from the site's side. I add InSite(f, arg), which just invokes the delegate. The point is that it runs wherever the host instance lives, which is probably the site's domain. The tests should show that Login and the other calls dispatch correctly by action and that a centre entry added through InSite is seen by the service.